The Lis lookup in BLevelCutTemplate, like its siblings in the other template classes, uses names that don't describe their roles: `empty` for a growing key prefix, `obj`, `msDatum`. Rename them to say what they are, so the prefix-matching logic reads the same across all template classes and stays easy to maintain.

Today Lis calls Dic() first so msData is populated. It then joins each key part with a trailing colon into a string called `empty`, and collects every entry whose key plus ":" starts with that string. The behaviour is fine. The trouble is that `empty` stops being empty after the first part, and `obj` and `msDatum` say nothing about their roles. The sibling templates use yet another set of names (`key`, `skey`, `temp`, `template`). I want one vocabulary everywhere: `prefix` for the built string, `part` for each key element, `pair` for the dictionary entry.

This is a pure rename. The colon-boundary matching, the empty-keys-returns-everything case and the call order of Dic() all stay as they are. In the other templates I can also drop the redundant `.ToString()` on an already-string key. A test should confirm that Lis returns the same rows before and after: no keys returns every row, and a single key matches only exact part boundaries.